The game logic script is cluttered with casts that add nothing: explicit bool casts on Unity object references in null checks, GameObject casts around Instantiate calls, and float casts in the race-results time formatting. They make the quality-settings, results screen, spawning and pause code harder to read and inconsistent with code nearby that already relies on Unity's implicit conversions and generic Instantiate. I want these redundant casts gone, here and in the debug main menu where the same pattern appears, with no change at all to runtime behaviour.

Right now GameLogic checks Unity references with explicit casts such as `(bool)component`, `(bool)transform`, `(bool)rainCollision`, `(bool)cameraEffects`, `(bool)playerVehicle.Target && (bool)WorldArrow` and `(bool)InputManager.Instance`. Each cast calls UnityEngine.Object's conversion to bool, which is declared implicit, so the compiler already applies it in an `if`. Writing the cast by hand changes nothing and adds noise across the post-effect, rain, sandstorm, world-arrow, pause and spline code. I drop the casts and keep every condition the same.

The spawn code for career opponents, quick-race opponents and the player wraps `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(...), Vector3.zero, Quaternion.identity)` in a `(GameObject)` cast. Because the argument is already typed `GameObject`, overload resolution picks the generic `Instantiate<T>(T, Vector3, Quaternion)`, which returns `GameObject`, so the cast is redundant. GetSpline already depends on that overload: it assigns `Instantiate(transform, transform.position, transform.rotation)` to a `Transform` with no cast. That tells me the project's Unity version has it, and removing the casts makes the spawn sites consistent with GetSpline. The debug main menu's `(Button) Instantiate(templateB)` is the same case, resolving to the one-argument generic overload, so I clean it up too.

The results code computes seconds as `finished[k].time - (float)(minutes * 60)` and does the same with `idx` in the second results block. `minutes * 60` is an int multiplication either way. Subtracting it from a float `time` promotes the int to float implicitly, exactly as the explicit cast does. The product is evaluated and converted the same way, so the clamp to 0 to 60 and the `{0:00}:{1:00.000}` output come out identical. I don't remove the parentheses differently or move the conversion earlier, since either could affect precision or overflow. I just let the existing implicit promotion do its work.

I chose to remove casts rather than rewrite checks as `!= null`. The two are equivalent for UnityEngine.Object, because both use Unity's overridden null semantics for destroyed objects. Still, `!= null` would be a style change beyond what's needed, and the file already uses `splineCopy != null` alongside the bool form. Keeping the implicit-bool form preserves exactly the operator that was being called.

The edge case worth checking is `InputManager.Instance`. Dropping its cast only compiles if its type converts to bool implicitly, which holds if it derives from UnityEngine.Object (probably a MonoBehaviour singleton). If it instead defined its own explicit operator, the implicit use would fail to compile, so that type still needs a look. The same applies to `playerVehicle.Target` and `WorldArrow`, which I expect to be Transform or GameObject references. Destroyed-but-not-null objects behave the same before and after, since the same Unity operator runs.

Since behaviour shouldn't change, the first test is that everything compiles cleanly. After that, a smoke test should cover the affected paths. Each rain quality setting should enable exactly the expected one of the rain object and Rain_coll, or neither for settings other than Simple and Full. The sandstorm setting should toggle Camera_Effects. Bloom should respond to the posteffect setting. Career and quick races should spawn opponents and the player correctly, pausing should hide the input holder, and the world arrow should still point at the target. For the results screen, a check with a finish time over a minute should confirm the formatted minutes and seconds match what the screen showed before.